The grid path source service exposes its base directory, filename template and directory template read-only, so nothing outside the service can change them. Listeners such as the grid path view model only ever see the initial values. Callers need to be able to set these three values. Whenever a value actually changes, anything following the service should be told, so the paths it builds stay current.

Right now BaseDirectory, FilenameTemplate and DirectoryTemplate are expression-bodied getters over private fields. The service already declares BaseDirectoryChanged, FilenameTemplateChanged and DirectoryTemplateChanged. GridPathSourceVM subscribes to all three in its constructor. Because there is no public setter, probably nothing raises those events from outside. I want each property to get a setter that stores the value and raises the matching event. I prefer that over separate SetX methods because the view model and tests can then just assign to the property.

Each setter compares the new value with the field and does nothing if they are equal, so assigning the same value raises no event. BaseDirectoryChanged carries a DirectoryInfo, so the setter wraps the string in new DirectoryInfo(value). A null there would throw, and I should check whether callers ever pass null. The template events carry the plain string. A test should set each property and assert that its event fires once with the right payload, that setting the same value again fires nothing, and that GridPathSourceVM reflects the change.